Our framing ribbon has no commands for lining up studs. Users have to move studs by hand so that they sit on a stud of another frame, on an external member, midway between two members or faces, or so that a stud face is flush with an outside face. They also cannot lay studs out from both ends, follow a main frame, or tie cripples to the studs above them. The ribbon buttons for these alignment actions should work. Today the command dispatcher does not handle their ids and returns failure.

The command dispatcher is a switch on the ribbon command id. Each case calls a service and returns a Result, and it falls through to Result.Failed when no case matches. Whole-frame operations already go through ForEachFrame(bool, action), which runs a (host, frame) delegate over the selected frames. Interactive commands call a static service with _uiDoc. The alignment ids, such as cAllignStudsBySelectedStud and cAllignCripplesWithStuds, probably already exist in the ribbon definition, but nothing here matches them, so they fail.

I am putting the logic in a new StudAllignService under Framing.Allign and keeping the dispatcher thin, which matches how the other cases look. The pick-based commands (by stud, by external stud, between two external members, between two faces, external face with stud face) each call a static Prompt method that takes _uiDoc and returns its own Result. That lets a cancelled pick come back as Cancelled, not Failed. The whole-frame commands use ForEachFrame(false, ...) like the existing ones. The cripple align and disalign cases share one method with a boolean, so no logic is duplicated. The selected-stud and external-stud cases also share one prompt method with an external flag. The id strings, including the misspelled "Allign" and "cAllignStutFromBothEnds", must match the ribbon exactly, so I keep them as they are. The namespace also needs a using added.

The edge cases are in the prompts: the user cancels partway through a multi-pick, or picks a member from a frame other than the one expected. A test should check that each new id reaches the right service call and that the align and disalign cases pass true and false. It should also check that an unknown id still returns Failed, and that a cancelled pick gives Cancelled.